The encoding variable in the kanji-counting routine is named GB18030, but it actually holds code page 932, the Japanese Shift-JIS/MS932 encoding. The misleading name invites confusion with the Chinese GB18030 encoding. Rename it so it reflects the real encoding, with no change in behaviour.

The routine gets code page 932 from System.Text.Encoding.GetEncoding, stores it in a local called GB18030, then uses it to encode the line into bytes and to get the byte count. The loop walks the encoded bytes to count one-byte, two-byte and kanji characters. Code page 932 is Microsoft's Shift-JIS variant, not GB18030. Anyone reading the name would assume the byte classification assumes Chinese lead-byte ranges, which makes the kanji logic harder to check. The name was probably kept after the code page was switched.

I'll rename the local to ms932 and update its two uses, in GetBytes and GetByteCount. The call still passes 932, so the encoded bytes and byteCount are the same as before. I'm not switching to a named encoding lookup. Keeping the numeric code page avoids any chance of different provider behaviour. The existing comment that byteCount equals data.Length still holds. This is a local rename only, so no other code has to change. Any existing counting tests should pass as they are.